The scene only spawns food from a single set of food points. The kept-count spawn mode is never used in the actual scene, and the tests only cover it by building an item themselves. We want the scene to keep three meats on four spots behind the Player. When one is eaten, it should come back at the free spot. That way the feature is live in play and can be tested against the real scene.

Right now the scene builder fills gp.items with one GameItem, "SpawnedFood". It takes apple and meat from the FoodPoints container. The keepCount path (spawnAll false, a spawnCount, refill on loss) only gets exercised by a test that builds a "Kept" item by hand, adds it to GamePrefabs.Instance.items and calls Spawn itself. I'll add a MeatPoints container under gp with four children at z = -14, spaced 3 apart around x = 0, so they sit behind the Player. Then I'll add a "KeptMeat" item with just the meat, spawnCount 3 and keepCount true. Having four points for three meats means there is always exactly one free point, so a respawn has only one place to go.

The food test then reads the real "KeptMeat". It should assert three distinct positions, all of them MeatPoints, and after one is destroyed, that the survivors plus the refill equal all four points minus the eaten one. I should also check whether the player action tests' hard-coded walks and bot positions still hold with the changed scene. Those tests now place the Wolf directly rather than walking to it.